When the start point sits partway into a record, the allowed cycle-count range still reaches a full record's length. That lets the finish fall past the end of the start record. The maximum cycle count should keep the finish inside the start record whatever the start offset is.

Right now WantedMaxSampleNumber is the smaller of the samples left in the file, (MaximumSampleNumber - StartSampleNumber) + 1, and NumSamplesPerRecord. The existing comment admits this only holds when the start is record sample 0. If StartRecordSampleNumber is not zero, a whole record's worth of samples counted from that offset runs past the record boundary. WantedMax is then too large, because it is WantedMaxSampleNumber / NumSamplesPerCycle.

The fix is to cap by the samples remaining in the start record, NumSamplesPerRecord - StartRecordSampleNumber, instead of the full record length. I also need to rewrite the comment so it states the general rule. The file-remaining term stays as it is, and WantedMinSampleNumber stays at 1. If StartRecordSampleNumber can equal NumSamplesPerRecord - 1, the cap becomes 1, which still matches the minimum. I assume StartRecordSampleNumber is always below NumSamplesPerRecord, but I should check how it is computed. A test should use a start at a nonzero offset within a record and confirm that WantedMax equals the remaining record samples divided by NumSamplesPerCycle. A second test with a start at offset 0 should confirm the old full-record cap is unchanged.